Sign-in only keeps its token cache shared across apps when running on Windows with the OS broker. On other platforms, a later silent token request cannot find the account that an earlier interactive sign-in cached, so users get prompted again. Cache sharing should work on every platform.

Right now `Build` turns on `CacheOptions.EnableSharedCacheOptions` only inside the Windows branch, next to the broker setup and `WithParentActivityOrWindow`. Each `IPublicClientApplication` built elsewhere therefore gets its own in-memory cache. If one app instance handles the interactive sign-in and another handles the silent request, the silent one probably sees no cached account and fails, pushing the user back into an interactive prompt. The shared cache is a property of the app, not of the broker, so it should not depend on the platform.

I'll move the `WithCacheOptions` call out of the Windows block so it applies just before `Build()` on every path. The broker and parent-window lines stay Windows-only. I'll also update the summary so it says the cache is shared for every app built here. A test should build two apps on a non-Windows path and check that an account cached by the first is visible to a silent lookup on the second.